Importing a LandXML alignment misbehaves in several situations. On a system whose regional settings use a decimal comma, numbers in the file such as radii, stations, lengths, PVIs and superelevation values are misread or fail to parse. An alignment with no lines or no curves can pick the wrong start point, and one with no lines or arcs, or one that begins with a spiral, fails or starts from the wrong element. The DYNAMICPROFILE command also needs to be callable from the command line. The import should give the same result on every system and for any mix of lines, curves and spirals.

Every numeric value read from the LandXML alignment goes through double.Parse with no format provider, so it uses the current culture. LandXML writes numbers with a decimal point. On a machine set to a decimal-comma culture, "12.5" is either rejected or read as a very different value. The comment above the arc radius parse already admits this. The same problem reaches spiral radii and lengths, StaStart, Length, PVI and parabolic curve text, the point pairs, the superelevation stations and the end-station check.

I will pass CultureInfo.InvariantCulture to every one of those parses. I could instead switch the thread culture for the length of the command, but that would also change how anything else running in the host formats or parses numbers, and it hides the intent. Being explicit at each call is wordier but has no side effects. The "INF" checks for spiral radii and the null guards on the optional superelevation stations keep working as they are, since only the parse itself changes. I will rewrite the radius comment so it matches the new behaviour.

Start-point detection compares coordLine with the curve and spiral ends, then coordCurve with the line and spiral ends. When a kind of element is missing, its coordinate probably defaults to Point3d.Origin, the same way the spiral one visibly does. The origin is usually far from any real endpoint, so the "does not coincide" test passes and the origin is chosen as the start. I will make each branch also require that the matching list has at least one element: Line.Count for the first test and Curve.Count for the second. The final fallback to the spiral stays as it is. I should also check how coordLine and coordCurve are computed when their lists are empty, so that nothing is indexed before these guards run.

Choosing startId orders alignCurves, which holds only lines and arcs, and takes First(). That throws when there are no lines or arcs. It can also never pick a spiral, even when the chosen start point is a spiral's end. I will order geometryIdCollection instead, opening each element in an open-close transaction, treating it as a Curve and taking the smaller distance from either endpoint to startPt. I need to confirm that geometryIdCollection really contains the spiral entities as well as the lines and arcs, that all of them derive from Curve, and that it is filled by this point. OrderBy evaluates its key once per element, so each object is read once. An alignment with no elements at all would still throw at First(), and that case deserves a separate look.

DYNAMICPROFILE is registered on a method with an optional string parameter. Command methods are probably expected to take no arguments, so the command may not register or run. I will add a parameterless overload carrying the attribute that calls DynamicProfileAlignment(""). The string version stays available to other callers, and since the attribute moves to the new overload, the existing signature and its default value stay unchanged.

Tests should import the same file under a decimal-comma culture and under an invariant or English culture and get identical geometry, stations and superelevation. They should also cover alignments that have no lines, no arcs, or that begin with a spiral, checking that the start point and first element are correct and that nothing throws. Finally, DYNAMICPROFILE should run from the command line the same way as a call with an empty niveleta.